MapRoot has picked up clutter that IDE inspections keep flagging. Values are declared and zeroed only to be overwritten a line later. Casts repeat what the compiler already does, such as an int that is already divided by a float, or int values wrapped in BigInteger. `System.DateTime.Now` appears with extra parentheses in a file that elsewhere uses plain `DateTime`. Similar noise exists in nearby classes. I want these spots tidied so the code reads plainly and the warnings go away. Game behaviour must not change: upgrade prices, boost-time accounting, the daily gift countdown and level-up experience scaling must compute exactly what they do today.

In the free-upgrade path, `UPSellPrice` and `UPCostPrice` are created as `new BigInteger(0)` and then replaced by the `MultiplyBigInteger` results. Empty lines sit between the declarations and the first assignment. The zero values are never read, so I declare each variable directly from its multiplication. The calls to `MultiplyBigInteger` with `WorthBase`/`WorthFactor` and `CostBase`/`CostFactor` stay exactly as they are, including the `(int)` casts on the factors. Those casts do real work, so they remain.

The boost timing code calls `TimeHelper.ConvertDateTimeInt((System.DateTime.Now))`. `LoopGameGiftTime` in the same file already uses bare `DateTime.Now`, so the `System` namespace is already imported. The qualifier and the extra parentheses can go in both places. When boost ends, the elapsed-time difference is explicitly cast to `BigInteger` before it is added to `_BoostTime`. Dropping that cast is only correct if the difference converts implicitly to the `BigInteger` type used here. That is true for `System.Numerics.BigInteger` with int or long operands. I still need to confirm which `BigInteger` this project uses and what `ConvertDateTimeInt` and `topSpeedTime` return, because otherwise overload resolution could change. The same check applies to the level-up line, where the `(BigInteger) 1350` argument becomes a plain `1350`. That only works if `MultiplyBigInteger` accepts it through an implicit conversion. If some overload takes an int directly, the call would bind differently, so I need to look at its signatures before relying on this.

In `LoopGameGiftTime`, `(float)seconds / 86399f` already promotes `seconds` to float because the divisor is a float literal. Removing the cast leaves the arithmetic unchanged. I considered a wider refactor, such as reading `DateTime.Now` once instead of several times in that method. That would be a behavioural tweak, even if a small one, so I keep this pass strictly to the redundant parts.

The sibling classes get the same treatment. Those edits remove a temporary string in `UIBattery.OnShow`, two redundant `as GameObject` casts after the generic `Instantiate` calls, a null initialisation before `DequeueInProducts`, a doubled `transform.transform`, and the second float cast in the experience fill ratio. None of these should change any result. A test should confirm that, for fixed inputs, the upgrade sell and cost prices, the accumulated `_BoostTime`, `gameGiftTimeValue` at a given time of day (for example midnight and 23:59:59), and `_currentLevelMaxExp` after a level-up are identical before and after. That covers the places where the removed casts could plausibly affect overload choice.